When the Strava activity list ends on a page that is not full, scrolling on to load more activities asks Strava for that same page again, so the athlete gets activities they already have instead of an empty result. Loading more should only fetch activities not yet held.

The page passed to GetAthleteActivities is worked out from `last` as (id + 1) / DefaultPageSize + 1, with a page size of 20. The caller passes the number of activities already held. With 21 held, that gives 22 / 20 + 1 = page 2, the page that supplied the 21st activity. So a short final page is fetched again and its items come back a second time. The formula only lands on a fresh page when the count is a multiple of 20 or one short of one.

I will instead round the held count up to whole pages: (id + DefaultPageSize - 1) / DefaultPageSize + 1. A count of 0 still gives page 1. Both 19 and 20 give page 2, and 25 gives page 3. So a partly filled page counts as used and is never asked for twice. I will rewrite the comment to treat the value as a count. The test should load 21 activities and then check that asking with that count returns an empty list rather than repeating the last page.